In the settings-sharing result handler, each of the three one-button tip dialogs (shared successfully, sharing failure, connection failure) is held in a local variable named as if it were a double-button dialog. The name misleads anyone reading or maintaining the code about which dialog type is in use. The local names should match the single-button dialog type, with no change in behaviour.

The handler has three branches. On success it shows a confirmation and closes the form. On a failed share it shows "Sharing failure. please try again!". When the connection fails it shows SystemInfo.ConnectionFailure. Every branch builds a Tips_Form_SingleButton with a title, a message, "OK" and CenterParent, then calls ShowDialog. Yet the local in each branch is called tips_form_doubleButton_Tips. The name claims a double-button dialog that does not exist here, so a reader could look for a second button or a different result to handle. I will rename each local to tips_form_singleButton_Tips so it matches its type.

Each variable lives only inside its own if/else block. That means the rename touches nothing outside those blocks, and using the same name in all three branches cannot clash. I considered pulling the three near-identical constructions into a helper. I will leave that out, because this is purely a naming fix and folding in a refactor would widen the review for no real gain. Behaviour must stay identical: the same titles, messages, button text, positioning and the Close() on success. No test can see a local variable's name. The checks that matter are that the project still compiles and that all three dialogs still appear as before.